When a stage card is let go off-centre, it eases back to centre through a self-restarting snap routine. That snap cannot be cancelled by name, so a new touch or swipe probably has to fight it. The snap should be stoppable like any other named coroutine.

Today a short tap that doesn't pick the card calls StartCoroutine(SetAtZero()). Each step of SetAtZero nudges control.ActualPosition by 0.04 toward centre, waits briefly, and then starts a fresh SetAtZero the same way. Unity's StopCoroutine("SetAtZero") only stops coroutines that were started with the string overload. So none of these links can be stopped by name, and the repeated restarts make holding an IEnumerator handle pointless. I'll switch every start, both the first one and the recursive ones, to StartCoroutine("SetAtZero"). Because SetAtZero takes no arguments, the string form loses nothing.

The same pattern lives in StageTimeCard and in the swipe classes' SetAtNearest, so they get the same edit. Whatever calls StopCoroutine by name, probably on touch-down, still needs a look to confirm the names match exactly. Stopping by name only works on the same MonoBehaviour. A test should start a snap, stop it by name partway through, and check that ActualPosition no longer changes.